The menu scripts carry casts that do nothing, which makes the layout arithmetic look less plain than it is. Examples are casting both operands of the aspect-ratio division, and dividing screen height by a cast integer literal. They should read cleanly, and the camera placement and GUI scaling must give exactly the same values as they do now.

In OnGUI, the aspect ratio is computed by casting both Screen.width and Screen.height to float before dividing. Only one cast is needed to force floating-point division, because the other int operand is promoted. The scale factor divides Screen.height by (float)480, which is just a float literal written the long way. Neither cast changes the result. They are noise around code whose numbers matter, since the aspect ratio is compared against 2f/3f to pick cameraZ and scale drives every label position such as searchLabelY. I keep the cast on Screen.width and write 480f. I must not drop the cast entirely, because int/int would truncate and break the 2:3 threshold test.

The same cleanup goes through the related menus. SettingsMenu has an "as UIStateToggleBtn" on an already generic GetComponent, and SearchMenu casts itm.Index to int in each selection handler. The SearchMenu casts can go only if Index is already an int, which I should confirm. A check should confirm cameraZ and scale are unchanged at a few resolutions, including aspects just below and above 2:3.